When a search filter is active, a group's "all selected" state is wrong. It compares a tick count covering every member against only the members currently shown. Separately, "select all" fails on a group that has no recipient list. The check should reflect the visible members, and select-all should simply do nothing for such a group.

HasAllItemsSelcted compares SelectedRecepientsCount with Recepients.Count. The old comment says that count covers all members, while Recepients holds only the filtered members on screen. Under a search, hidden members with pending ticks inflate the count, so the group can read as fully selected while visible items are unticked. It can also read as not fully selected when every visible item is ticked. Checking that every shown item has IsSoftSelected set fixes both cases. I keep the early false for an empty list so an empty group still never counts as fully selected. HasAllItemsSelcted still dereferences Recepients, so I should probably check whether a null list can reach it.

SelectAllRecepient currently assumes Recepients is non-null and throws otherwise. A null-conditional call turns that into a no-op, and I update the doc comment to match. Tests should cover a filtered view with hidden ticked members, with and without all visible items ticked, plus select-all on a group whose list is null.